The common penalty lengths option, and each of its items, are still plain classes holding a bare list and a settable value. They sit outside the modular options framework, so they can't be handled like other options. Items should also start with a sensible default length instead of an empty value.

Right now CommonPenaltyLengthOption is a plain class. It wraps a List of CommonPenaltyLengthOptionListItem behind a public getter and setter. Each item likewise wraps a BaseOptionValue<TimeSpan> with a setter and no default. That keeps both types outside the GALRARIX.OptionsModular structure, even though the file already imports that namespace. I want both to derive from BaseOptionStructure. The container should hold a BaseOptionList instead of a List, and each item's value should default to TimeSpan.FromMinutes(2.0).

I'm dropping the setters and making the fields readonly so the framework always works against the same instances. Otherwise a caller could swap in a fresh list or value and detach it from whatever the base structure tracks. The catch is that any code that currently assigns PenaltyLengths or PenaltyLength, or calls List-only members, has to be found and switched to mutating in place. I'll grep for those uses. A test should confirm that a new item reports two minutes and that the list property returns the same instance every time.